When the VIP product list is parsed, products never show their coupon or their real price, even when the server sends them. Coupon details and realPrice should be read whenever a product has them, and products without them should still load normally.

For each entry of data.list, the parser asks jd["data"]["list"][i].Contains("coupon") and Contains("realPrice") before reading those fields. On a LitJson JsonData, Contains is probably the list-membership check, not a key lookup. Each product entry is an object, so that call probably either throws on a non-list instance or never matches. Either way the coupon block and the realPrice assignment are effectively dead. The check has to ask whether the object has the key, and ContainsKey does exactly that. I'd rather not read the indexer inside a try/catch, because a missing key probably throws there and that would hide real parse errors.

The null test on coupon stays, because a key that is present with a null value must still be skipped. As the comment says, the fields inside an existing coupon remain required. realPrice still keeps its default when it is absent. Tests should cover five products: one with a full coupon, one without the key, one whose coupon is null, and one with and one without realPrice.